Pressing dress-up buttons quickly one after another can apply the wrong outfit. An earlier press's delayed sprite swap still fires after a newer press has taken over the flying sprite. Each new press should fully supersede the previous one, so only the latest choice is applied.

In ButtonDressUp2's OnMouseDown, all buttons share one static temp object and its SpriteRenderer. A press calls iTween.Stop(temp) and repositions the sprite, so an earlier flight is cut short. The earlier button's timed ChangeSprite, though, is scheduled on that button's own MonoBehaviour, and nothing here cancels it. It then fires later and shows or hides that button's things on top of the new press. Calling CancelInvoke on this instance does not help, because the pending Invoke usually belongs to a different button. So I keep a static lastPressed reference, cancel its ChangeSprite, and then record this button as the new lastPressed.

The shared effect has a related problem. It is destroyed, but the variable still points at the destroyed object. I null it right away so later checks do not treat it as live. Pressing the same button twice also goes through lastPressed correctly. ButtonDressUp gets a similar cleanup, and its ChangeSprite now cancels whichever of the timer or the iTween callback is still pending. A test should press button A and then B before timeFly elapses, and check that only B's ChangeSprite runs.